When the module creates its embedded reports during a database update, it builds the report's object space with a redundant cast of the session's data layer to get the XPO dictionary. This adds noise to setup code that is copied across modules. The code should read plainly while behaving exactly as before.

Right now the report setup gives the XafReport its own ObjectSpace. It wraps a new UnitOfWork on Session.DataLayer and an XpoTypesInfoAdapter. The adapter gets its dictionary by casting Session.DataLayer to IXPDictionaryProvider and reading Dictionary. The Succession module uses the same line. Since the data layer exposes Dictionary directly, the cast is only noise. I'll read the property straight off Session.DataLayer in both places so the two modules stay identical. Because this is the same cleanup pass, I'm also tidying local names and comments in neighbouring modules.

I'm not moving this into a shared helper. The surrounding code builds each report inline on purpose, and a helper would widen what is meant to be a no-op. The UnitOfWork, the adapter and the resource-name lookup all stay as they are. A test should confirm that the updater still creates the report and loads its layout from the embedded .repx on a fresh database.